In Flyknife's ApplyDamage, the locals are called n and n1, so a reader cannot tell which vector is the hit point and which is the push. I want them given descriptive names, keeping the knife's behaviour the same, so the hit response is easier to follow and maintain.

Today ApplyDamage reads arr[2] into a Vector3 called n. It plays the collision sound, turns on gravity and sets Physics.gravity for the whole scene. It then builds a random vector n1 and calls AddForceAtPosition with n1*1000 at n before spawning knifehit. The names give no hint that n is where the knife was struck and n1 is the direction it is thrown. I'm renaming them to hitPoint and direction. This matches the same kind of cleanup of placeholder locals going on in the other scripts.

This is a pure rename of locals, so the casts, the Random.Range bounds, the 1000 multiplier and the scene-wide gravity change all stay exactly as they are. I'm not touching the gravity side effect here, only the naming. There is nothing new to test. A quick play where a knife hits should still show it flung from the hit point with the sound and effect.